The team panels subscribe to team notifications through event names kept in a separate TeamEvent holder rather than on TeamManager, the object that actually dispatches them. The team search panel, which listens for fast-enter requests, updates to my team info and the auto-enter toggle, should take these names from the team manager like the other team screens. Showing and hiding the panel must keep working: each handler fires while the panel is shown and stops after Hide, with no handlers piling up.

Right now TeamSearchPanel, when it is shown and positioned at its fixed spot under the parent transform, registers ReqFastEnterTeam, UpdateMyTeamInfo and IsAutoEnterTeam on TeamManager.Instance using the TeamEvent.REQ_FAST_ENTER_TEAM, TeamEvent.UPDATE_MY_TEAM_INFO and TeamEvent.IS_AUTO_ENTER_TEAM names. Hide removes the same three before clearing. The team event names are moving so that TeamManager itself owns them, next to its AddEventListener and RemoveEventListener. TeamPanel and TeamInvitePanel are being switched the same way, so this panel has to follow or it will no longer line up with the names the manager dispatches.

I only change the qualifier, to TeamManager.REQ_FAST_ENTER_TEAM and the rest, and leave the handlers, the ModuleManager show and hide listeners and the Clear call as they are. The important point is that Show and Hide use exactly the same name and handler for each pair. If one side kept the old holder and the string values were different, the remove would silently fail and the handler would fire again on every later show. So I convert both sides together, and I still need to check that the string values on TeamManager match what it actually dispatches for these three events.

Other code is moving with this. TeamFubenCreatePanel now passes the select type to ReqFastEnterTeam as int, which probably means that method's signature changed. Any remaining TeamEvent references elsewhere still need a search. A test should show the panel, dispatch each of the three events through TeamManager.Instance and check that its handler runs. It should then call Hide, dispatch again and confirm nothing runs. Showing twice with a Hide in between should still give exactly one call per event.